The weapon-affinity result in the battle code is named inconsistently. Depending on the file, the same outcome is called EFFECTIVE, MIDDLE, WEAK, Weak or DISADVANTAGE, and the opposite outcome is called BAN or WEAK. "No affinity" is sometimes NORMAL and sometimes None. WEAK even means opposite things in different places. The code no longer lines up with the shared affinity definition, and readers cannot tell what a value means.

Every use in the ally skill planning code should use the shared three-way vocabulary, so each value says plainly whether damage went up, went down or stayed the same. Behaviour must not change.

This class decides an affinity label in several places with the same rule. It compares damagePointsOriginal with damagePoints. If the final damage is larger, it assigns EFFECTIVE. If it is smaller, it assigns BAN. Otherwise it assigns NORMAL. That rule appears once for the single damageInfo block and again in the two per-enemy loops. The enemy-ordering code keeps only enemies whose CompareAttackerWeaponAffinity result is EFFECTIVE. Fixed damage and HP-percentage damage start from NORMAL and switch to BAN when the enemy has an invincible buff, which also forces damagePoints to zero. The plain damage-info builder near the end defaults to NORMAL.

The trouble is the vocabulary, not the rule. Elsewhere, BattleTurnAlliesPlan writes MIDDLE for "more damage" and WEAK for "less damage". BuffController returns WEAK when a weak-affinity buff matches, which means the attacker does more damage. EnemyController plays the weak motion on Weak, and AllyMove tests against DISADVANTAGE and None. So WEAK means opposite things in two files. That is exactly the kind of mix-up that leads to a wrong animation or a wrong filter. The shared definition now has three outcomes: High, Low and Equal. I am moving everything onto those.

In this file the mapping is direct. EFFECTIVE becomes High, BAN becomes Low and NORMAL becomes Equal. I considered keeping the old names as aliases in the enum so this file could stay as it is. That would keep two or three spellings for each meaning alive, which is the root of the confusion. A single name per outcome is easier to review. I also update the comment in the fixed-damage block, which names the forced value, so it no longer refers to a name that has gone away.

The edge cases keep their current behaviour. Equal damage still gives the neutral value. An invincible target still ends with zero damage and the low label. In the HP-percentage path, damagePointsOriginal still keeps the computed figure so the difference can still be shown. The enemy filter still admits only the "more damage" outcome, which now reads High. It matches what BattleTurnAlliesPlan counts as weak and what EnemyController returns when the buff takes precedence.

Other files change with this one. BuffController, BattleTurnAlliesPlan, EnemyController and AllyMove move to the same names. In AllyMove, the hasAffinity check now compares against Equal instead of None. QuestController picks up similar renames for play mode, dungeon type and weapon type. I still need to look at the consumers that take the affinity as input and switch on it. These include BattleUtils.CalculateAffinityDamagePoints and the UI helpers GetDamagePointsShowScale and GetDamagePointsShowTranslate. Any branch there that matched an old name probably needs the matching new one, or the display will silently fall to a default.

Tests should pin down the three-way classification. Final damage above the original gives High, below gives Low, and equal gives Equal. Fixed damage against an invincible enemy should give zero damage and Low. HP-percentage damage against an invincible enemy should give zero damage and Low, with damagePointsOriginal unchanged. The enemy-ordering helper should include an enemy only when its affinity against the ally's weapon is High. It is also worth a check that a weak-affinity buff on an enemy still produces High, so the weak motion and weak marker keep firing.